The pass-through SQL table-yield code in this data provider, both the synchronous path and PassthroughSqlActionTableYieldAsync, no longer builds against the shared basics types. The result-status and call-direction values it uses have been renamed, and the native-call logging signature has changed. I want this provider brought in line so it compiles. Its behaviour must stay the same: a successful describe still reports success, "provider not open" still reports a failure, and the metadata call is still logged as outgoing within its IO scope. Other providers are being aligned the same way.

Today both table-yield paths return a status and a YieldedResultSet. When a result set is present they return ActionResultStatus.Success. When the describe step has determined the column layout, they set Success. When the provider is not open, they log itgenase420, set ActionResultStatus.Failed and null the result set. The metadata describe step logs through LogNativeCallAnsi with itgenase222 and CallDirection.Request. That call passes the trailing options by name, logCall: false and sessionIO set to ioScope in the first path and metaScope in the async one.

The shared enums have moved on. Success is now Successful, Failed is now Error, and the outgoing call direction is now Outbound. A sibling part of AnsiSqlProviderBase is also moving to CallDirection.Outbound and ActionResultStatus.Successful, which confirms the new names. I map the values one to one: success to Successful, the provider-not-open failure to Error, and Request to Outbound. The meaning should not shift. In the synchronous path a "successful" status still means only that the column layout is known and no rows have been read. In the async path it still means the data partition has been wired to FetchDataYieldedAsync.

The LogNativeCallAnsi signature has also changed. The named arguments probably no longer match, and there now appear to be two extra parameters between the logging flag and the IO scope. I pass them positionally: false, then null and null, then the scope. That keeps the flag false so the call is not logged separately, and it still hands over ioScope or metaScope. I could keep named arguments with the new names, but I am not certain of those names. Positional arguments match the final parameter order directly. I still need to check the declaration so that the two nulls fill the right slots and the scope lands on the session IO parameter, not on some other trailing argument.

The async override declares its return as Task<(ActionResultStatus status, YieldedResultSet resultSet)>. C# requires tuple element names on an override to match the base member. The base probably declares the tuple without names now, so I drop the names from the override's return type. No caller in this method relies on the element names, because it returns tuple literals.

Edge cases are limited to the status branches. The provider-not-open branch must still return a null result set together with the failure status. The branches that return early when resultSet is not null must return the renamed success value. The logging sits inside a try with a catch (Exception), and that stays as it is, so a logging failure still does not break the describe. Other providers and partial classes that use these enums or LogNativeCallAnsi need the same treatment. The DataDictionaryProvider and a sibling part of AnsiSqlProviderBase are already being adjusted. The remaining callers still need a look.

A test should pin down the status values directly. With an open provider and a describable statement, both paths should return Successful with a non-null result set that has fields. With a closed provider, both should return Error with a null result set. A logging-capture test should assert that the itgenase222 entry records CallDirection.Outbound and carries the supplied IO scope, not a null one. That would catch any misplaced positional argument.